When a display device is detached from the desktop, Windows keeps the mode it last had under that device's registry key. If the device is attached again later, it comes back in that stale mode and not in a fresh one. This gets in the way of CrossFire and adapter reconfiguration. Callers need a way to clear the remembered mode for every display device that is not part of the desktop, so that a later attach chooses its mode anew. Callers also need a few more names for the Vista-and-later OS type, covering Windows 7, 8 and 10.

This class already works on DISPLAY_DEVICEA and DEVMODEA as raw byte buffers of fixed size (DisplayDeviceSize is 424, DevModeSize is 156, and dmSize sits at offset 36). It does not yet read StateFlags or DeviceKey from the device buffer. To find the unattached devices, I enumerate with EnumDisplayDevices(null, i, …) until it returns false. For each device I read StateFlags at offset 164 and DeviceKey at offset 296, which follow from cb, DeviceName[32], DeviceString[128], StateFlags and DeviceID[128]. I treat a device as unattached when DISPLAY_DEVICE_ATTACHED_TO_DESKTOP (0x1) is clear. I keep the raw-buffer style on purpose. Bringing in a marshalled struct would clash with how the rest of the class declares EnumDisplayDevices.

DeviceKey arrives as a kernel path beginning with \Registry\Machine\. I handle a device only when its key has that prefix, compared without regard to case. I strip the prefix and open the rest under Registry.LocalMachine, writable. A device with an empty or foreign key is skipped. OpenSubKey can return null, so I iterate over an empty array in that case and never dereference it. I delete only the DefaultSettings values for XResolution, YResolution, BitsPerPel and VRefresh. I call DeleteValue with throwOnMissingValue set to false, so a missing value is not an error. Writing to HKLM probably needs elevation, and I let that exception propagate rather than hide it. The key string is decoded with Encoding.Default and the trailing nulls are trimmed, which matches the ANSI form of the API. The OS type enum also gains aliases W7, W8, Win10 and Win10X64, all equal to OS_TYPE_VISTA.

The callers still need a look. The runtime's Refresh is probably where this gets invoked, now that it can target particular adapters and aspects such as MultiVPU2. A test should check several things on a machine with a detached display: the four values go away for that device, attached devices keep their values, and a missing key or value throws nothing. It should also confirm the enum aliases resolve to 3.